Several protobuf-contract enums in this class (the ply/blocking enum, the ceiling type, the decking type and the strapping type) only know one set of member names. The names used elsewhere for the same concepts (such as DOUBLE, SPACED, OSB_7_16, PLY_SOFTWOOD, NOM_2X4, NoStrapping, and two extra gypsum ceiling options) cannot be expressed or resolved against these enums. That makes exchanging and mapping data awkward. Each enum should accept those names at the numeric values the shared contract assigns them. Existing names and their numbers must keep working unchanged so that stored and transmitted data stays compatible.

Each of these nested enums carries ProtoContract/ProtoEnum attributes, and every member states its wire value explicitly. The first enum has ONEPLY at 1 and TWOPLY as the last member, at 2. The ceiling enum ends with CT_NONE followed by GypsumOther = 10. The decking enum ends with DT_NONE at 9. The strapping enum ends with ST_STRAP_2X5 at 9 and ST_STRAP_2X6 at 10. Only these names exist today. So a value that arrives under another vocabulary, say "NOM_2X4" or "PLY_DOUG_FIR", has nothing to bind to.

The need is naming, not new semantics. The other vocabulary assigns numbers that mostly overlap ranges these enums already use. DOUBLE, NoBlocking, SPACED and TwoPlies take 0 to 3. The OSB_ and PLY_ decking names take 0 to 5. The NOM_ strapping names take 0 to 9, and NoStrapping takes 10. Only the two gypsum entries, GIPS_1_2 at 11 and GIPS_5_8 at 12, land on numbers past the current GypsumOther = 10. I will append the new members to the end of each enum with explicit values, in the same attribute style already used for GypsumOther. Appending keeps every existing member at its current position and value. The first, decking and last enums currently end without a trailing comma, so that needs adding before the new entries.

I considered a separate enum per vocabulary with a translation layer, or renumbering the new names into free slots. Renumbering would break the contract the other side relies on. A parallel enum would spread conversion code across every consumer of these properties. C# allows several members to share a value, so aliasing inside the existing enum is the smallest change that leaves stored numbers alone. The other enums changing alongside follow the same approach, appending explicitly numbered members.

The aliasing has consequences I need to keep in mind. Where numbers collide, for example ONEPLY and NoBlocking both at 1, or ST_STRAP_2X6 and NoStrapping both at 10, ToString and any reflection over the value may return either name. Code that switches on these enums cannot list two aliases as separate case labels, because the compiler rejects duplicate case values. How protobuf-net treats duplicate values when it builds its enum map, and whether any schema generation would need alias support, still needs a look. In the decking enum, value 9 stays DT_NONE only, and the new names stop at 5, so the none sentinel is unaffected. In the ceiling enum the new values are fresh numbers, so there is no ambiguity there.

Beyond this file, I should probably check anywhere that enumerates these enums, for example to fill UI lists or build lookup tables. Those places would now see extra entries and could show duplicates. Any code that formats the enums by name for persistence should also be checked, since an aliased value may print under the new name.

Tests should pin a few things down. Every pre-existing member keeps its numeric value: ONEPLY 1, TWOPLY 2, GypsumOther 10, DT_NONE 9, ST_STRAP_2X5 9, ST_STRAP_2X6 10. Each new name parses to its intended number, for example OSB_7_16 to 3, NOM_1X2 to 0, and GIPS_5_8 to 12. A protobuf round trip of an object holding an aliased value should produce the same number on the way back, even if the member name it comes back as differs.